The Export Wizard has no end-to-end test. The only CSV test runs the Import Wizard on a file the test writes itself, so nothing checks that exporting a MySQL table to CSV works at all, or that the file it writes can be read back in. Today a new export from a fresh window does not start in a usable state, and on MySQL it does not get a table's rows out to a file. I want a table exported to a comma-separated file with a header row and that same file imported into a copy of the table, so the two wizards are known to work together.

The current test, TheImportWizardReadsACsvFileIntoATable, writes "id,name,qty" and three rows to a file in Global.ApplicationDataDirectory with File.WriteAllText. A Timer then drives the Import Wizard: it records each page title, adds the file on Files, chooses the target table, and presses Next or Finish through a small SimpleButtonClick delegate. It never touches the Export Wizard. That side has real gaps. A new export starts with no category box checked. The default schema comes from connection.DefaultSchema and not the schema last used. The children list can be filled twice when the list loads while it is being read. MySQL has no whole-table SelectTableData statement. Those need fixing in their own files, and the import wizard should also count a target table it picks by itself as a choice. A test has to drive the export for real to hold all of this in place.

I'd rather extend this test than add a separate one. The test becomes TheExportWizardWritesATableToACsvFileAndTheImportWizardReadsItBack. The hand-written file goes away and the import reads whatever the export wrote. That checks the round trip, not two halves against my own guess of the format. The same timer gets an ExportWizard branch, checked before the import one. On "Exports" it clicks simpleButtonAddFile once. On "Objects to export" it checks "fruit" in clbChildren. On "Format" it sets ceHeaderRow. On "Output" it writes a path into beFolderFileName. On every other page it moves on. The wizard lookup moves ahead of both branches, and the Next/Finish press moves into one shared action that checks NextEnabled and uses BeginInvoke, which both branches call.

Output goes into a folder named after the test database. Setting beFolderFileName to fruit.csv is not enough to find the file, because the Output page appends a date suffix. So the test searches the folder for fruit*.csv and takes the file that contains "cherry". It waits until that file exists and the ExportWizard has closed before it starts the Import Wizard. The finally block deletes the whole folder recursively instead of one file.

The server's database list is probably cached from earlier tests and would lack this test's database. I invalidate Cache.LiveCache for the schema location before clicking the export command. A stuck wizard would hang the run, so the tick handler stops after three minutes and sets DialogResult.Cancel on every visible modal form. The wait then ends and the assertion fails with context. For that context I collect label text from each ConfirmationForm the test dismisses. I also keep the export page list, so a missing file reports where the wizard stopped and what it said.

The file contents are pinned exactly: a quoted header "id","name","qty", strings quoted and numbers bare. A leading BOM is trimmed from each line, since the writer may emit one and it is not the point here. Because the exported strings are quoted, the import now also checks that quoted CSV fields are unquoted on the way in.

The test pins both page sequences. The export must visit Welcome to the Export Wizard, Exports, Objects to export, Format, Columns, Output, back to Exports, then Finish. The import sequence stays the same as before. The final assertion also stays: fruit_copy must hold apple, banana and cherry. If a fix regresses, the failure shows which wizard broke and at which page, not just a timeout.